The field-handle members in Player's nested polling iterator wrappers have unreadable names made of long random-looking letter strings, such as NativeFieldInfoPtr_dsptCDaHjZbltsvTXvhjDAMDsQwE. Anyone reading a property getter or setter cannot tell which native field it touches, so maintaining or reviewing these wrappers means cross-referencing the static constructor every time. Each handle should carry a short name that says what the field holds: an index, the current info, the state, the owner, the inner enumerator and so on. Runtime behaviour must not change: the same native fields are resolved and read or written exactly as before.

Each wrapper class inside Player keeps a private static readonly IntPtr per native field. Its static constructor fills these by calling IL2CPP.GetIl2CppField with the class pointer and the field's native name. The instance properties then add il2cpp_field_get_offset for that handle to the object base to reach the field. Int fields are read and written directly through the pointer. Struct fields such as the ControllerPollingInfo are boxed with il2cpp_value_box. Reference fields like the PollingHelper and the IEnumerator<ControllerPollingInfo> are read as an IntPtr and written with il2cpp_gc_wbarrier_set_field. None of that logic is wrong. The problem is only that the C# identifiers for the handles are opaque, so a line that adds an offset to the base says nothing about what it reaches.

What I want is a rename of the C# identifiers only. In PollingInfoIterator the seven handles become NativeFieldInfoPtr_Index, _CurrentInfo, _State, _Stage, _Marker, _Owner and _InnerEnumerator. In the other iterator whose properties sit above it, the accessors switch to NativeFieldInfoPtr_Position2, _CurrentInfo2, _Version2, _StartIndex2, _EndIndex2, _Helper2 and _Inner2. The "2" suffix probably keeps those names distinct from similarly named handles nearby, and it keeps each handle easy to search for on its own. I pick names from what each property reads: int counters, the boxed current info, the helper reference, the inner enumerator.

The one thing I must not touch is the string passed to GetIl2CppField. The runtime matches fields by their native name, and the comment in the static constructor says they are looked up exactly as written. So the left-hand identifier changes and the quoted literal stays byte-for-byte the same. Renaming the literal would leave the handle zero and break every accessor at runtime. That would only show up on first use, not when building. The same goes for the method handles resolved by metadata token, such as the one passed 100668506. Those calls stay as they are.

Each handle appears in three kinds of places: its declaration, its assignment in the static constructor, and every getter and setter that uses it. All three have to move together. A missed accessor is a compile error, which is reassuring. What the compiler cannot catch is pairing a descriptive name with the wrong field string. So I check each assignment to make sure the new name sits on the same line as the literal it had before. The Position2 to Inner2 handles used by the upper iterator also need their declarations and static-constructor assignments renamed to match. The sibling wrappers, JoystickPollingIterator and the other Rewired iterator, get the same treatment in their own files, including a method handle renamed to NativeMethodInfoPtr_ReleaseState_Private_Void_0. Reusing names like Index and Owner across classes is fine, because each is a private static scoped to its own class.

I deliberately leave the access patterns alone. The int setters still skip the write barrier, the reference setters still use Il2CppObjectBaseToPtr so null clears the field, and the struct getter still boxes a copy. Changing any of those is a separate decision and would blur a change that is meant to be purely about names.

For verification, the build is the first check, since it catches any dangling reference. A test should then run the static constructor for each renamed class and assert that every field handle is non-zero, proving that the lookup strings still resolve. It should also round-trip an int property such as the index or state through set and get on a live instance. Finally, it should confirm that the helper and inner-enumerator properties return null after being assigned null, so the offsets still land on the right fields.